The font-size defaults and limits in this formatting code repeat the literal 0.75 even though the class already has a constant for the size-to-points ratio. If that ratio ever changes, these values would silently fall out of sync. Two local variables have unclear names (`p1`, `tr2`), and a region comment says "sting" where it means "string". I want the code to read clearly and keep a single source for the conversion factor, with no change in behaviour.

The static fields `_defaultFontSize`, `_minFontSize` and `_maxFontSize` are computed as 10.0, 6.0 and 32.0 divided by the literal 0.75. The class already declares `SIZE_TO_POINTS = 0.75` a few lines below, so the literal duplicates that constant. I'll divide by `SIZE_TO_POINTS` instead. The constant is declared after the fields, but because it is a `const` it is a compile-time value, so textual order does not matter here the way it would for ordinary static field initializers. The results stay exactly the same doubles. I'm not introducing a new constant or helper, because the existing one already names this ratio. I should still check the rest of the file for other places that hard-code 0.75 for this conversion.

Two locals get clearer names. In the list-flattening code, `p1` holds the list item's first paragraph, the one that gets the "- " run inserted before its first inline, so I'll call it `firstParagraph`. In the routine that removes a block whose text is empty, `tr2` is just the `TextRange` over that block, so `range` is enough. Both are local to their scopes, so no other code depends on the names. I need to make sure `range` doesn't clash with another local in the same method.

I'll also correct the region label for the hex-colour case from "sting" to "string". Nothing about `HEXCOLOR_TAG` handling changes.

None of this should change behaviour. A test, or an existing one if there is one, should pin the default, minimum and maximum font sizes to their current values. It should also confirm that a list item's first paragraph still gets the "- " prefix and that empty blocks are still removed.